The test that saves a beam2 mesh to b.msh reads the element-count line and the first element line at the wrong positions. It fails, or checks the wrong lines, because the beam2 mesh has more nodes than the beam1 mesh it is compared with. The test should check the element section of the file.

The test meshes a.dxf twice. First it uses AutoMeshForBeam1, taking n from its return value and np from GetNumOfNodes. Then it uses AutoMeshForBeam2 on a second object and asserts that this returns n and that the second object reports np + n nodes. So the file b.msh holds np + n node lines, not np. After loading the file, the test still expects the element count at r[np + 2] and a four-field element row at r[np + 3]. Those indices are correct only if the file held np nodes. With np + n nodes they land inside the node block. The fault is in the test, not in SaveMshToFile.

The fix is to offset both indices by the node count the test has already asserted, np + n. I keep the constant offsets 2 and 3 as they are. They probably cover a node-count header and the line just before the element block, and that layout does not change. Reusing np + n ties the index to the value already checked by the earlier assertion, so the test stays consistent with itself. The result is a test that pins down two things: the element count written after the nodes equals n, and the first element row splits into 4 tokens.